When a user switches from one job to another in this cargo form, the Save button and the "linked order not submitted" tips can carry over from the previously loaded job. For example, after loading a job whose linked secondary order is unsubmitted, Save stays disabled and the tip stays visible even after loading a job with no linked orders at all. The air, truck and customs lookups all behave this way. Each job should be judged on its own linked orders, so users are not blocked from saving, or misled, by state left over from an earlier job.

Right now the air, truck and customs job handlers each query linked orders with WSLayer.GetJobOrderByCondition using SorcueJobID. When any linked order with a target job is unsubmitted, the handler sets its tip label (ULTipsAir, ULTipsTruck or ULTipsCustom) visible, and for air it probably also disables UBSave. The existing comment says it plainly: when the job has no linked orders, the block is skipped and UBSave keeps whatever state the previous job left. Nothing resets the button or the tips, so one blocked job leaves the form blocked until something else turns Save back on.

The fix I want is a reset to the default state just before the check: hide the relevant tip label and enable UBSave right after the query returns. The existing condition then only has to turn the block on. I could add else branches to the row-count check instead, but there is also the case where linked orders exist and all are submitted, and inside the loop it is unclear whether the false path resets anything. A single reset before the check covers every path. I'll also enable UBSave in the load path that fills the auditing handler and date, since that is another entry point where the previous job's state could persist. The comment about UBSave keeping its old state has to be reworded to say it stays enabled.

One thing needs a look: whether other code disables UBSave on purpose, such as an audited-job lock, that this unconditional enable could override. I'm assuming the linked-order check runs after such checks or that none exist. Tests should load an air job with an unsubmitted linked order, then a job with no linked orders, and assert that Save is enabled and the tip is hidden. The same should be checked for truck and customs, plus the case where all linked orders are submitted.